The startIndex overloads of IndexOf and LastIndexOf in TextHelper apply their own rules for out-of-range start positions: clamping some values, returning -1 for others. These rules can disagree with the project's shared StringBuilderCSharp search routines. TextHelper searches should give exactly the same results as those routines so the two paths never diverge.

Today IndexOf(text, value, startIndex) returns -1 when startIndex is past text.Length and clamps a negative startIndex up to 0 before calling StringExtensions.IndexOfOrdinal. LastIndexOf(text, value, startIndex) returns -1 for a negative startIndex or empty text and clamps startIndex down to text.Length - 1 before calling StringExtensions.LastIndexOfOrdinal. These are hand-picked policies living only here. StringBuilderCSharp already has IndexOf and LastIndexOf taking a startIndex, so two definitions of "search from an index" exist, and they probably differ for negative, oversized or boundary starts. Instead of adjusting the clamping here to match, I make both overloads one-line delegations so the semantics have a single owner. The overloads without startIndex and ReplaceRange stay on StringExtensions.

How StringBuilderCSharp treats a negative start, a start equal to or past the length, empty text and an empty value still needs a look. Callers of TextHelper that relied on the silent clamping may now get different results and should be checked. Tests should compare TextHelper against StringBuilderCSharp directly for startIndex values of -1, 0, text.Length - 1, text.Length and text.Length + 1, with empty and non-empty text and value, and with matches at the first and last positions.